The Enemy base class keeps a protected per-frame counter named `aa`, and every enemy and boss subclass reads it, increments it or resets it. The name says nothing about its purpose, which makes timing logic hard to follow. Give it a descriptive name everywhere it is used, with no change in behaviour.

In Enemy's update path, `aa` goes up by one on each pass, after the sprite update and before the collision check. It then gates periodic work. The aura effect spawns when `aa % 15 == 0`. Subclasses use `aa % 5` for turn and homing checks, platform checks and beam updates, and `aa % 10` in one of them. Bosses use `aa % 8` to refill life and `aa % 50` to choose idle actions, and they set it back to 0 in Reset and on returning to Idle. One subclass also increments it inside its own SpecialUpdate, so it advances twice per frame there. I keep that double increment as it is, because this is only a rename. I'm not restructuring anything, such as splitting the counter per use, since that would change timing.

It is a protected field, so every subclass that touches it has to be renamed in the same change, or the build fails. The compiler will catch any reference I miss. That check is probably enough, since the intent is to keep behaviour identical and no new test is needed.